Two things go wrong in the slot games. After the last auto-spin the game never leaves auto mode by itself. And when a point-time packet arrives for the current social slot while a timer saved for another slot exists, that slot's time is shown and the other timer is lost.

In the auto-spin branch of `setAutoSpin`, `nowAutoSpinCnt` is decremented and `spin()` is called. Nothing turns auto mode off once the count reaches zero, so the game probably stays in auto state after its final spin. I will call `setAutoSpin(false, 0)` right after `spin()` when `nowAutoSpinCnt <= 0`. The same fix goes into every slot manager with this loop.

In the point-time handler, when `pck.nSocialIndex` matches `nSocialIndex`, the code checks only `pointTimePck != null` before showing `wTimeForSocial`. That shows the countdown of a saved packet even when it belongs to a different social index. It then always clears `pointTimePck`, which drops that other timer. I will use the saved time only when `pointTimePck.nSocialIndex` equals `pck.nSocialIndex`. Otherwise the packet's own `wTime` is shown, the saved packet is kept, and the `timerMinus` coroutine is restarted so it keeps counting.

Restarting `timerMinus` by name while an instance may already be running could double the countdown, so that still needs a look. Tests should pin down three things. A three-spin auto run must end out of auto mode. A same-index saved timer must show its counted-down time and then be cleared. A different-index saved timer must survive and keep ticking.